The graph pane has two gaps. When an axis sits at its limit over a range of points, the simulation slider shows nothing for that range. The chart also cannot tell whether the loaded point list can be shown against time as well as against points. Wanted: a visible bar over the slider for each limit-reached range, with a tooltip naming the axis, and a chart that knows whether the time view applies.

In the graph pane, the load routine sets TrackSimulation's maximum and tick frequency, then hands ListOfPowerMILLPoints to ChartWithZoom.LoadChart. The chart now switches between point-based and time-based series. Nothing tells it whether the data supports the time view. So before LoadChart runs, I set ChartWithZoom.IsTimeBasedCompatible from the point list's own IsTimeBasedCompatible. The chart then has that flag when it fills its series. How the chart uses the flag, for example whether it disables the time radio button, is its own concern, and I should check it.

For axis limits, the pane already keeps ListOfPicsToDelete, and DeleteAxislimits disposes it. There is also a hidden PicAxisLimitReachedModel that serves as a template. What is missing is a routine that builds one marker. I'll add a private sub that takes a start point, an end point and an axis name. It creates a usrSimulationToolBarPictureBox tied to TrackSimulation and copies the template's BackColor, Top and Height. It sets the AxisLimitReached tooltip text to the axis name, adds the marker to SplitContainerMain.Panel2 and brings it to the front. It sets StartPoint and EndPoint after the marker is parented, because the picture box probably positions itself from the slider when those are assigned. Finally it registers the marker in ListOfPicsToDelete so the next load clears it.

A test should load twice and check that the first set of markers is gone. It should also check that a marker spans exactly the range between its start and end points.